Commands built by the busy-tracking helper become disabled whenever the busy state is set, so bound buttons grey out and flicker during every operation. Whether a command can run should depend only on the caller-supplied predicate, not on the busy state.

Right now the `Command<T>` is built with a canExecute of `!IsBusy && (_canExecute == null || _canExecute(p))`. Every busy-count change calls the virtual `OnBusyChanged`, and the command subclass overrides it to call `ChangeCanExecute`. So any busy transition re-evaluates the command, disabling it while busy. That ties UI enablement to busy tracking, which callers already observe separately through `IsBusy` and the `_isBusyChanges` stream. It probably also raises `CanExecuteChanged` from whatever thread changes the count. I'll reduce canExecute to the supplied predicate alone. Once nothing depends on busy transitions, the `OnBusyChanged` hook and its override have no purpose, so I'll remove them rather than leave an empty virtual. The busy-count update, the `IsBusy` property notification and `_isBusyChanges.OnNext` stay as they are.

One edge case is re-entrancy. Without the busy gate, a double tap can start `Run` twice. I need to check whether `Run` guards against that itself or whether callers relied on the disabled state. I also need to check other subclasses for overrides of `OnBusyChanged`, since they will no longer compile. Tests should pin down three things. With a null predicate, `CanExecute` stays true while busy. A false predicate still blocks execution. Busy changes no longer raise `CanExecuteChanged`.